The test host's world can't exercise the crafting panel. It has only one recipe, the player stands at no station, nothing is worn, and every chest is in reach. So we can't check that opening a workbench repairs gear, that recipes list strongest first, or that the craftable-first option puts buildable items on top, including ones that need materials from a nearby chest but not from a distant one.

Tests also can't press key combinations like Shift+E. Worlds from earlier tests linger and leak into later ones. The world needs to support these crafting scenarios and be torn down cleanly after each test.

Today `World.Start` builds ZNet, ObjectDB, a single Club recipe, the player, one chest, a smelter and the GUI, and only then calls `Chainloader.Load<SortByQoLPlugin>()`. The plug-in therefore arrives after every world object has already woken. Anything it does when an object wakes never happens in the host, and crafting-panel behaviour probably hangs off those moments. `Stop` only unloads the plug-in, so every GameObject the world made survives into the next test. A fixture that builds a world per test, as the crafting tests do through IDisposable, would then find two players, two workbenches and two GUIs. `Run` parses a single KeyCode with `TryParse` and hands anything else to the console, so a combination can't be expressed.

I'll move the loader to the top of `Start`, right after the paths are set. That way the plug-in is live before ZNet, the player, the chests and the GUI wake. For teardown I want to remove exactly what the world created and nothing else. Before anything is built, I'll snapshot all existing GameObjects into a static set. `Stop` then destroys every root object not in that set, and its children go with it. That beats keeping a hand-written list on `World`, which would rot as soon as someone adds another object.

The world needs a recipe spread that separates strength from craftability. I'll factor a `Weapon` helper that makes a one-handed club-skill item with blunt damage and durability, registers a workbench recipe, and teaches it to the player. That gives three weapons. Club (12 blunt, 6 wood) is buildable from the bag's 20 wood. Sledge (25, 12 stone) only becomes buildable once the nearby chest's 15 stone is added to the bag's 10. Mace (40, 10 copper) stays out of reach: the near chest holds 8 copper and the 40 sit in a new `FarChest` at x = 30. That assumes the plug-in's chest range stops short of 30 units, which I still need to confirm. Strongest-first then reads Mace, Sledge, Club, and craftable-first reads Sledge, Club, Mace.

For the repair test, the player gets a club clone with durability 40. It goes into a fixed slot, so `GetItemAt(0, 0)` finds it, and wood, stone and coal go into known slots on row 1. The helpers need the slot-taking `AddItem` overload, plus a `Stack` helper that clones with a stack count. The player's `m_currentStation` points at the workbench, and `m_hovering` points at the near chest. `InventoryGui` also gets an `Animator`, since opening the GUI with Tab probably touches it. The old inline chest setup becomes a `MakeChest` helper, because there are now two chests.

For keys, `key LeftShift E` splits on spaces and presses each key in order before a single tick. I'm switching to `Enum.Parse`, so a misspelt key name now throws instead of falling through silently. That seems right for tests. It also means "key " lines never reach the console any more. The `Select` call needs System.Linq, so I'll check the file's usings.

The tests should pin down three things. Tab at the station restores the worn club to 100 durability. After choosing the All and Weapons chips, the list is Mace, Sledge, Club. Setting `CraftableFirst` and refreshing gives Sledge, Club, Mace. Each test gets a fresh temp folder and a fresh world, which only works if `Stop` really clears the previous one.